The server test builds its own list of the eight WCF hosts that the server service starts and asserts exactly eight opened hosts. If a service is added to or dropped from the server, the test keeps passing against a stale copy, or fails for the wrong reason. The test also moves only the endpoint on port 3782 to a test port, so every other endpoint still binds its production port and can collide with a running server. The test should open exactly the hosts the server opens, each on a free port, and check every configured service.

Today `OnStart` in the server service creates the `ServiceHost` array, registers each host through `registriereDienstHost`, and then starts the pipe thread for the import connection. The test's `starteHosts` repeats that host list by hand: `Server`, `Statistik`, `ImportDienst`, `DDGAnerkennung`, `WordArztbriefVerwaltung`, `AnmeldeDienst`, `WatchdogDienst` and `DatensicherungTransferDienst`. It registers them the same way and returns only the state strings. The test then asserts a count of 8 and that every state is `Opened`. Nothing ties that list to the server, so the duplication is the real defect.

I'll move host creation and registration out of `OnStart` into a public static `ServerDienst.starteHosts` that fills `Hosts` and returns it. `OnStart` calls it and then starts `_threadPipe` exactly as before. The test calls the same method, so the list lives in one place. I'm not exposing all of `OnStart` to the test, because it would also start the pipe thread and whatever runs before host creation, and the test neither needs nor can easily clean that up. The test comment should say that the import connection is left out.

The test's `starteHosts` should return more than bare states. Each entry becomes the host's `Description.ServiceType.FullName` joined by "=" to its state. The assertion then reads the `service` elements of the test configuration, takes their `name` attributes, and compares the sorted list of "name=Opened" with the sorted returned list. That checks host count, identity and state at once, and it follows the configuration instead of a hard-coded 8. It relies on the configured service names being the full type names. That is how WCF matches a service element to its type, so a mismatch would probably show up as an unopenable host anyway.

For ports, `erstelleKonfiguration` currently replaces only the text "127.0.0.1:3782". I'll keep the endpoint whose address contains "127.0.0.1:3782/" on the caller's test port, because `rufeServerDiensteAuf(port)` talks to it. Every other endpoint gets its own free port from `Testumgebung.holeFreienPort`. I'll track used ports in a `HashSet` seeded with the test port and draw again until the add succeeds. That way two endpoints never get the same number, even if the helper hands out a port twice before anything binds. The trailing slash in the match matters, so that a port like 37820 is not taken for 3782. The rewrite uses a regex over "127.0.0.1:" followed by digits, so whatever port the template holds is replaced. An endpoint that is not on 127.0.0.1 would draw a port but keep its address unchanged. That is harmless, though it is worth a look at the template.

The free-port logic in this file used `System.Net` and `System.Net.Sockets`. It probably now lives in the shared test helper, so those usings go, and `System.Collections.Generic` and `System.Text.RegularExpressions` come in. `Hosts` stays a static field on the server service. The test keeps its own `_hosts` reference for closing, and I still need to check that closing covers every host the shared method opened.

The test should pin down three things: every service in the configuration gets exactly one opened host with the matching type name, no endpoint binds a production port, and `info()` and `serverVersion()` still answer over the test port. If a service is later added to `starteHosts` without configuration, or the other way round, the sorted comparison fails and names the service.